When a player declines the special offer popup, it keeps coming back on later visits to the town. A declined offer should not be shown again, and a paid one should be remembered as bought. Players should see each offer once instead of being nagged every time they leave.

Right now SpecialOfferPopup stores the items and fills in the labels from m_data when it is set up. Nothing tells the player's SpecialOfferManager that the package was put in front of the player. So whatever picks the offer when the player leaves the tree probably still treats it as unseen and offers it again. The manager already has SetPackageOffered(id, purchased), so I will record the offer with purchased false as soon as the popup is set up. That covers cancel, close and quitting the app alike, rather than hooking only the cancel button. In the purchase path, after the delivery command runs with Success, I will record it again with true. That way the item is delivered first and then flagged as bought.

The test should pin down the behaviour across a restart. Leave the town, cancel the popup, restart the game, and check that the same offer does not reappear. It should also check that items are delivered only after payment. Whether the flag survives a save depends on how the manager persists it, which still needs a look.